TimeStamp arithmetic and equality misbehave. When Add or Sub pushes the time past midnight or below zero, the overflow never reaches the date, so 23:30 on 31 December plus one hour is not 00:30 on 1 January. Comparing a TimeStamp with null through ==, != or Equals throws instead of returning a result. Both should give correct answers.

Right now Add and Sub call date.Add/date.Sub and time.Add/time.Sub separately and return this. No carry or borrow passes between the two parts, so the time can overflow or go negative while the date stays put. The fix I want reuses the existing normalisation: after the time changes, I assign this.Seconds to itself. I expect the Seconds setter to recompute the whole timestamp and carry excess whole days into the date, but I still need to check that it does this for both positive and negative overflow. Writing a separate carry routine would duplicate that logic. The same class has a second copy, which needs the identical change and updated comments. A test should start at 2023-12-31 23:30, add one hour and expect 2024-01-01 00:30, then subtract 45 minutes and expect 2023-12-31 23:45.

For equality, operator == calls Left.CompareTo(Right), which throws when Left is null and probably also when Right is null. I'll check ReferenceEquals on both sides first and return whether both are null. I'll write != as the negation of ==, so the two operators cannot disagree. Equals then returns false for null instead of throwing, so its comment needs updating.